Comparing some files makes the element-matching pass stall: the windowed search keeps landing on the same start index and never moves past it, or mistakes a later pass for the first one. Matching should always move forward through the elements so comparisons finish.

The matching loop tracks currentStartSourceIndex and currentStartTargetIndex, both starting at 0, and GetRangeStartIndex treats "currentIndex == startIndex && startIndex == 0" as the very first pass and returns 0. A later pass can also have both values at 0, so it cannot be told apart from the first. I'll start both trackers at -1 and test "currentIndex < 0" instead, so only a pass that has not set a position yet gets the early return. A separate flag would also work, but a negative index is simpler and cannot be a real position. The loop body probably assigns these trackers, so -1 lives only until the first pass.

The second issue is allowNextIndex, taken as the larger of result and (startIndex + range) * .95. When startIndex is large compared to range, that product can come out at or below startIndex, so the next window does not advance. I'll also require at least startIndex + 1. The existing check against elements.Count still returns result when the floor runs past the end. A test should compare long inputs with a small range and confirm the comparison finishes, and should check that the first pass still starts at 0.